Across the battle scripts, calls to Instantiate still wrap their result in redundant casts, such as "as GameObject" or an explicit type cast. The generic overload already returns the prefab's own type, so these casts add clutter. We want them dropped while behaviour stays exactly the same.

In BattleChara, m_damageEff and m_HealGlassEff are created with GameObject.Instantiate and then cast with "as GameObject". The prefab fields are probably typed GameObject, since the result is assigned to a GameObject field and its .transform and SetActive are used directly. If so, the compiler picks the generic Instantiate<T>, which already returns GameObject. The cast does nothing except hide the real type, and an "as" cast would quietly give null instead of failing if the types ever differed. I will simply delete the casts rather than switch to explicit type arguments, because inference already gives the right type.

The same cleanup belongs in the cut-in, card deck, result and CardStatus scripts. That includes the redundant delegate casts on the Api.Request callbacks, which also looks like it needs no change to the callbacks themselves. Before deleting each cast, I need to confirm the prefab field's declared type matches the cast type. Otherwise the non-generic overload returns Object and the code stops compiling. The only real check here is a clean build; runtime behaviour should not change.